There is no way to list permits to work at the client level: across a client's own database, grouped by status (Live, Extended, Pending and so on), with the usual filters. Users need to narrow the list by a search on the permit number, job type, branch or site, issuer, requester, status, creation dates and dashboard dates, and to page through it. Any filter the request leaves out should not restrict the results at all. Each client's permits may sit in a separate database, so the listing must read from that client's configured database and fall back to the default one when none is configured.

The repository already reaches its own database through `_conn` and `_connectionString` and returns its permit results from the existing regions. Nothing yet builds the argument set for a client-wide listing query or opens a connection chosen by client code. The query I am targeting reads a NULL parameter as "no restriction". That shapes every value I pass, so a missing filter must arrive as NULL, never as an empty string or a zero.

I plan to keep two private helpers in a new Helpers region. The first turns a `PermitToWorkFilterParam` plus the user id and the user's site id into `DynamicParameters`. I prefer building them in one place over scattering `parms.Add` calls through the listing method, because the query takes many parameters, most of them deliberately NULL, and one place makes the full set easy to check against the query. The name `PermitToWorkLisiting` is odd, and I will leave it as it is.

The IN-list filters need care. The query tests a parameter with IS NULL and also uses the same name in an IN clause. Dapper probably expands a list into the IN clause, so an empty list is no good there. I will pass a one-element list instead: the user's site when `userSiteId` is above zero, the first non-null `AssignedToId`, or `RequestedBy`, with NULL in the slot when the value is absent, so the filter stays open. Only one issuer is taken, the first with a value. Job types split two ways. A single type goes into `pPTWCategoryIDFilter` as a scalar. Any non-empty set also goes out as JSON in `pPTWCategoryIDFilters`. Branch ids go out as JSON only when there are any. The search term is trimmed and wrapped in `%` for a LIKE match, and it becomes NULL when it is empty. `pIsManager` is 1 for admins and NULL otherwise. The requester JSON always carries the logged-in user.

Paging defaults a missing limit and a missing page number to 0. The offset `rCount` is `(pageNumber - 1) * pageLimit` only when the page number is above 1. Otherwise it is 0, so page 1 and a missing page both start at the top. I still need to check how the query treats a limit of 0.

The second helper opens the connection. It looks up `ConfigurationManager.ConnectionStrings[clientCode]` when a client code is given. If that yields nothing, it falls back to `_connectionString` and then to `_conn.ConnectionString`. It opens the connection asynchronously and hands it back undisposed, so the caller owns its lifetime. I rejected reusing `_conn`, because a client's permits may live in a different database and a shared connection would tie this query to the repository's own state. Alongside this, the filter model gains a `STATUS` list and `HideOwnPtwStatus`, and `WorkPermitStatus` gains Live, Extended and Pending for the ptw_status grouping. The parameter builder does not read those two new fields, and it sends `pWorkPermitStatusFilterJSON` as NULL. Where they feed into the query still needs a look in the listing method itself.

A test should pin down the parameter values for representative filters. With an empty request, every optional filter comes out NULL and the list parameters hold a single NULL. A whitespace search term becomes NULL. One job type fills both the scalar and the JSON parameter, while two fill only the JSON one. Page 3 with a limit of 20 gives an offset of 40, and page 1 gives 0. A site id of 0 yields a NULL site. For the connection, an unknown client code should fall back to the repository's own connection string.